When an obstacle sits very close to the camera's target, the camera's pulled-in distance becomes wrong: the closer the hit, the farther out the camera can end up, instead of staying on the target's side of the obstacle. Very close hits should pull the camera all the way in, never past.

When the raycast from target_position_ along -direction_ hits something, curr_distance_ is set to the distance between the target and info.point + direction_. The hit point lies along -direction_, so adding direction_ steps back toward the target by direction_'s length. That works while the hit is farther away than that length. Once the hit is closer, the shifted point lands on the other side of the target, and Vector3.Distance returns its absolute value. The result is that the distance grows again as the obstacle gets nearer, instead of shrinking to nothing.

I'll compute it as a scalar instead: info.distance minus direction_.magnitude, clamped at zero with Mathf.Max. It gives the same value as before for normal hits and avoids building and measuring a vector. The miss branch that Lerps back toward curr_max_distance_ stays unchanged. A test should cover one hit farther than the offset and one hit inside it. The first should give the hit distance minus the offset. The second should give exactly zero.